When overlapping eServices appointments are exported to a file, a row for an appointment with no patient comes out with fewer semicolon-separated fields than a row for one that has a patient. The columns no longer line up, which breaks anyone reading the file as a table. Every row should carry the same number of fields, whether or not a patient is attached.

SaveEsAppointmentsToFile on ServiceFunctionsModel writes one line per AppointmentCli, with fields joined by semicolons. The patient columns (name, birth number and so on) are probably written only when the appointment has a patient. An appointment with an empty Patients collection then gets a shorter line, and the later fields shift left. The fix probably belongs in the export code: write empty placeholders for each patient field when there is no patient, rather than skipping them, so the separator count does not depend on the data. I still need to check how that method builds each line, and whether values with embedded semicolons or several patients could also change the count.

I'm adding a test that pins this down. It creates two appointments in user 1's calendar. One has a Patient with an ID, a name, a birth number and an empty Contacts list, and the other has no patient. It exports both to a temporary file, reads the lines back, asserts that both rows contain the same number of semicolons, and then deletes the file.